The CornerVertex properties have misleading names. Normal holds the edge direction, Tangent the cross direction, Group the Brep edge index, Weight an offset, Curvature a bend setback, and Clearance a free extent. Callers misread them. Rename the properties to say what they hold, with behaviour unchanged.

CornerVertex holds one edge leaving a corner. Its doc comments already describe Normal as the direction away from the corner, Tangent as the direction across the edge into the face, and Group as a Brep edge index or -1 for a seam. The builder confirms the mismatch: it assigns e.Direction to Normal, e.Index to Group, ComputeCrossDirection to Tangent, the start offset to Weight, BendSetback to Curvature, and freeOffsets to Clearance. Code like grouping splices by Group() or applying SeamAllowance as Math.Max(0, -Weight()) reads as if it meant something else. I'm renaming the properties to Direction, EdgeIndex, CrossDirection, Offset, Setback and Extent. I'm not adding aliases, because keeping two sets of names would keep the confusion.

The rename ripples to the extension-method accessors, the builder's object initializer, and the flattening code's outline and trim logic. The Kind and Position properties stay the same. Serialization or reflection that reads these property names by string probably needs a look. A test should pin down that the outline points and the splice grouping are identical before and after the rename.